Two bugs in the game loop need fixing. When two edge contacts come less than half a second apart, gameOver is called, but the collision handling then keeps running as if play went on. Separately, sprites scroll left by an amount scaled by frame time, not a fixed step per level entry, so scrolling does not stay in step with the level data.

In the edge-contact handler, when the gap since last_touch is under 0.5 seconds, the code calls gameOver(0) and then falls straight through. It updates last_touch and reaches the sound section and whatever else follows on the same path. After a loss, that work should not happen. I wrap the call in braces and return right after gameOver(0), so nothing after it runs on that path. I should still check what gameOver itself resets, to make sure an early return leaves things consistent.

In the sprite loop, each sprite's new X is its position minus bounds.Max.X times dt times 60. That means the step depends on the frame delta. The task says the movement should be one sprite width per call, which is one per level entry, so I drop the dt*60 scaling and subtract bounds.Max.X directly. The removal check stays as p < 0. Tests should confirm that one call moves a sprite by exactly its width, that a sprite is removed once p is below zero, and that a quick second edge hit ends the game with no further handling.